Deleting a vertex from the graph leaves stale links behind: its neighbours still list it among their extra edges and extra-edge indices, and it can remain among the special vertices. Deleting should leave no trace of the vertex anywhere. Separately, connecting vertices crashes when the first vertex is null.

Today the delete-by-index method fetches the vertex with GetByIndex and walks v.Edges, removing v from each neighbour's Edges. It never touches the neighbours' ExtraEdges or ExtraEdgeIndex, and it never touches SpecialVertices. So a neighbour can keep an extra-edge link, or an index entry keyed by the deleted vertex's Index, that points at a vertex no longer in the graph. For each neighbour in the same loop I also remove v from ExtraEdges and remove v.Index from ExtraEdgeIndex. After the loop I remove v from SpecialVertices. The later clearing of every vertex's angle-sorted edges stays as it is.

The edge-adding method currently calls v1.Equals(v2) before its null check, so a null v1 throws. I make the self-loop guard require v1 to be non-null first. The existing branch that needs both vertices non-null then handles everything else. A test should split an extra edge across two crossings. It should then delete a vertex and assert that no neighbour's edge lists, extra-edge lists or extra-edge index, and no special-vertex entry, still refers to it.